Several of the UI test classes carry their own private copies of the same small helpers. Each has its own way of clicking a control through the protected OnClick, its own fill-in of the help boxes that come from BarMenuDD4.rtf (the file is missing beside the test runner), and its own way of clicking a unit's picture. The copies have already drifted apart in small ways, and each new test file adds another one. The tests should share one implementation of each of these chores, so that a fix in one place reaches every suite. No test's behaviour should change.

Right now the configuration tests build their fixture by starting TestApp, showing the main form, and then looping over ConfigurationTabs. Any slot that is Nothing gets a new RichTextBox. The help text is read from BarMenuDD4.rtf beside the started exe, and under the test runner that is the runner's folder, where there is no such file. The rebuild tests do the same, but they loop over both ConfigurationTabs and RebuildHelp. The Units module has a ClickControl that calls Control.OnClick by reflection. The rebuild and help-and-logs tests each define a private Click that does the same thing. The rebuild tests also inline the OnMouseClick reflection that Units.Click already uses for a unit's picture.

The cause is simply that each suite grew its own helpers. The natural home for them is TestApp, which every suite already starts from. I'm adding TestApp.Click for a user-style click on a control. I'm also adding TestApp.NoHelpFile, which takes a ParamArray of RichTextBox arrays. That one signature covers the configuration suite's single array and the rebuild suite's two.

Units.ClickControl can then go, and every Save and Restore Factory Default click in this file calls TestApp.Click instead. The call sites keep the same arguments, and the assertions after them don't change. This is a rename of the entry point and nothing more.

The picture click needs more care. Units.Click(device) calls LoadHomePanel first and then clicks the picture. The rebuild tests' OpenRebuildGroup does not reload the home panel; it clicks the picture on whatever panel is showing. If I simply point it at Units.Click, it would gain a LoadHomePanel it never had, and that could disturb its state. So I'm splitting out Units.ClickPicture(device), which is only the reflected OnMouseClick on the device's Dupli picture box with a left-button MouseEventArgs. Units.Click keeps its current behaviour by reloading the home panel and then calling ClickPicture, and OpenRebuildGroup calls ClickPicture directly.

I considered moving the picture click into TestApp as well. But it depends on mySysInfo devices and sits alongside the other unit lookups in Units, so I'm leaving it there.

Other pieces move along the same lines, though they mostly don't touch this file. The rebuild tests' ChannelFile and Blank become TestApp.DeviceFile and TestApp.Blank. Their message-box closing timer becomes AnswerDialogs and AnswerMessageBox in TestApp, and the help tests switch from HostPrograms.AnswerMessageBox to TestApp.AnswerMessageBox. The rebuild suite's private Unit lookup is replaced by Units.Of. That is a slightly different search, because the existing finder in Units also requires DD4Device = "YES". I'd want to confirm that the Raid-1 and Duplicator entries satisfy that, and that Of is that finder.

For edge cases, NoHelpFile must keep replacing only the Nothing entries, so that any box that was really loaded stays as it is. It also has to iterate every array it is handed.

No new tests are needed, since this is a test-side refactor. The existing configuration, rebuild and help suites passing unchanged is the thing to pin down. I'd especially check that OpenRebuildGroup still reaches the Rebuild group without a reload of the home panel.